The main-thread dispatch method in the networking class snapshots its pending callbacks and messages into locals named a, b, c, d and e. These names say nothing about what each one holds, so the method is hard to read and easy to get wrong when editing. Rename them to say what they carry, without changing behaviour.

MainThreadUpdate takes the lock and copies four things into locals: mainThreadSucc, mainThreadFailed and mainThreadDisconnect as plain Actions, and mainThreadMsgCb as an Action<string>. It also copies the pending strings from mainThreadMsgStr into a new list. It then clears the shared state and, outside the lock, invokes each non-null action and passes every queued string to the message callback. All of that is sound. The trouble is the single-letter names, which force a reader to jump back to the assignments to tell which letter is the disconnect handler and which is the message callback. In a method that runs on every Update, that is a real risk.

I will rename the locals to succ, failed, disconnect, msgCb and msgStrS, matching the fields they snapshot. Renaming is cheaper than adding comments and keeps the snapshot-then-invoke-outside-the-lock shape. The order of invocation, the null checks, the clearing under the lock and the per-message loop all stay exactly as they are. The locals are private to this method, so nothing else needs to change. Existing behaviour is the thing to pin down: a test should still see success, failure, disconnect and then each message delivered in order, once per update.